Accepting a bonus pack reward opens the "ItemResultLayer", but that layer never shows the goods received, and its OK button doesn't return to the stage list. The reward popup should show the received item's icon, description and amount. Closing it should go back to the previous layer.

GetItemPopup is currently a plain MonoBehaviour. It has to be added by hand, ShowPopup has to be called on it, and its Close destroys the whole game object. The layer factory maps "ItemResultLayer" to a separate ItemResultLayer component, so the layer system never routes the goods into this popup. I'll make GetItemPopup derive from LayerManager and point the "ItemResultLayer" case at it. Its Initialize override calls base.Initialize, passes param[0] as Goods to ShowPopup, and then calls Show. Close should call SceneManager.instance.HideLayer instead of destroying the object, so the layer stack stays consistent. A null or non-Goods param still hides the item panel, because ShowPopup already handles null.

The part of the old test that instantiated the popup directly goes away. The bonus pack test should check that the icon, description and amount read "icon_diamond_l Gem x10". After clicking OK, it should check that the layer is hidden and stage 3's Clear is shown again.